The SQL Server branch of the balance query's database-type switch uses the enum member name MsSql. That name no longer matches the shared GDBCommon.DatabaseType enum, which now spells it MSSQL, so the code fails to build. The SQL Server query path needs to compile and work again.

The method builds l_sFromWhere by switching on GDBCommon.DatabaseType. One branch joins spivbal, spiszup, spivska, spisska and spisulm in the WHERE clause with an ixs_spi parameter. The SQL Server branch uses LEFT OUTER JOIN syntax against the vas schema. That branch is keyed on DatabaseType.MsSql, but the enum in GDBCommon is being renamed to MSSQL in other files, so this reference no longer resolves. I could add an alias to the enum instead. I'd rather not: two names for one value only invite this same mismatch again, so I'll just match the new spelling.

The SQL text itself stays exactly as it is. Only the case label changes. I still need to search the rest of the project for other MsSql references, since any that are left will break the build the same way. A test should run the query builder with DatabaseType.MSSQL and check that it produces the LEFT OUTER JOIN form of the FROM clause.